Several UI test suites each keep a private copy of the same helper that walks a control's children at every depth. They exist because Mono's Controls.Find trips over unnamed controls. The copies are nearly identical, and one is written differently. The tests should share a single version so the workaround lives in one place and cannot drift between suites.

Right now the change-order tests, the explorer tests, the ERP tests, the document-features tests, the portal tests and the batch-plot tests each declare a private static Descendants(Control). Most use Cast/SelectMany recursion. The batch-plot one uses yield return instead, but it does the same depth-first walk: each child comes before its own descendants. The comments repeat the same Mono note about Controls.Find. UiSession in ExplorerClient.Tests is already the shared test-session type the suites depend on, and it already has static lookup helpers for open forms. So I'll make Descendants a public static method there.

A shared base class would force an inheritance change on every fixture. With `using static ExplorerClient.Tests.UiSession` in each file, callers keep their unqualified Descendants(...) calls, such as the Find<T> helper in the ERP tests, without touching any call sites. I need to check that no file still declares a local Descendants that would shadow or clash with the static import. I also need to check that the extra file in the change-order namespace that only gains the import really calls it. Behaviour stays the same, so the existing tests that find controls by name are the check. No new test is needed.